Renegotiating a conference connection over WebSync can hang for good. If the conference channel isn't joined, the promise returned by the renegotiate call never settles. When a connection's pending renegotiation is re-processed after its signalling state changes, the combined promise can also stay unsettled. Separately, when a connection fails and the remote peer has no state, a replacement connection still gets created and cached. Callers need renegotiation to always settle, rejecting with a clear error when the channel isn't joined. No reconnect connection should be created for a peer without state.

Right now DoRenegotiateConference only does its work when the state looked up from the channel's dynamic value exists. With no else branch, a missing state leaves the caller's promise neither resolved nor rejected, and the comment says as much. The fix is direct: reject the promise with an exception saying the conference channel is not joined and renegotiation can't proceed. Throwing instead would break the promise-based contract, so rejection it is. The comment at the call site should then say the promise is rejected.

The subtler hang is in the loop that walks connections and fills individualPromises. A connection that already has a PendingRenegotiationPromise gets a promise queued into the list. Then, if the connection turns out to be Stable, or Connected in the other branch, the code clears the dynamic value and decrements processed so the same index is visited again through the immediate-offer path. The promise already queued stays in individualPromises, but with the dynamic value cleared nothing can resolve it, so the All over the list never settles. The re-visit adds its own promise anyway. So in both places I remove the last element of individualPromises right before decrementing. That assumes the pending promise was the last thing appended on this pass, which the comments describe only as "already added". I should confirm nothing else appends between the add and the removal. A test should renegotiate a connection that has a pending renegotiation and is already stable, and assert that the aggregate promise resolves.

In the failure-reconnect handler, GetAndCacheConnection is called before remoteClient.State is checked. The result is a cached connection that the inner branch then declines to use when State is null. I'll guard the call so a null State yields a null connection and drops to the existing else branch. That branch's log message still talks about stream failure, so I'll widen the comment to cover the no-state case. I'll keep the inner State check, since it's harmless.

For tests, I also want one that calls renegotiate on an unjoined channel and expects a rejection with the new message. Another should simulate a failed connection whose remote client has null State and verify that no new connection is cached.